The native method declarations in NativeMethods give every parameter a placeholder name such as p0, p1, p2 or p3. Anyone reading or calling them (ax_parse, ax_initializeParser, fread, wcstombs, fopen, _access and the rest) has to guess what each argument means, or look up the native headers. IntelliSense hints are useless, and mistakes like swapping arguments are easy to make. Every parameter should have a descriptive name that matches its role and the names the surrounding code already uses. Calling conventions, entry points, types and runtime behavior must stay exactly as they are.

Right now each extern in NativeMethods declares its parameters as p0, p1 and so on. The attributes already carry the real information: DllImport with the library and EntryPoint, the calling convention, SetLastError, and SuppressUnmanagedCodeSecurity. Some entries also have summary comments that describe the arguments in prose. For example, the comment on ax_initializeParser says the second argument is the chunk size, 16777216 where it is called. The comment on ax_parse says the last argument is passed through as is. The names themselves give none of this away. At the call sites, such as ParseDocument, ValidateFiles and Close, the local variables are being given meaningful names like reader, elementClass, root and buffer, so the declarations they call into should read just as clearly.

I want names that follow the usual C runtime and parser vocabulary. For malloc and new the parameter becomes size, and for free and delete it becomes block. wcstombs gets destination, source, count. fread gets buffer, size, count, file. fopen gets filename and mode, and fclose gets file. _access gets filename and mode, which fits its comment about mode 0 testing existence. _findfirst64i32 gets filename and data, and _findclose gets handle. OutputDebugStringA gets text.

The parser functions take context wherever they receive an AXParseContext or AXClassContext pointer. The exception is that ax_initializeParser's second parameter becomes chunkSize. ax_parse gets context, text, documentClass, strict. ax_classFromString gets text and context. ax_initialize gets mallocPointer and freePointer, the same names as the fields ParseDocument passes in. With those names a reader can follow each call without leaving the page.

I am only renaming the parameters. I could instead rely on the existing summary comments or add param doc tags, but that leaves the placeholders visible at every call and in tooling. Renaming is the smaller and more direct fix. Parameter names in a DllImport declaration do not affect marshaling or the native symbol lookup. EntryPoint values stay as they are, including "access" behind _access, "operator_new" behind @new and "operator_delete" behind delete. The types stay as they are too: uint sizes, the int handle for _findclose, and the sbyte* strings. So the native side sees no difference.

The one way a rename can break C# is through named arguments. A caller that wrote something like p0: would stop compiling. I still need to search the project for any call that uses the old names as named arguments. The callers I know of, ValidateFiles, ParseDocument and Close, pass arguments by position, so they should be unaffected. I also need to check that no new name clashes with a C# keyword. The names chosen here are plain identifiers, so no @ escaping is needed. Since NativeMethods is internal, outside assemblies should not be affected. Reflection-based code that reads parameter names would be, if any exists, so that is worth a quick search.

For testing, behavior should be identical, so the existing reader tests should pass unchanged. That covers opening, validating, parsing and closing. If I want to pin the rename itself, a small reflection test could assert the parameter names of a few key externs. Good candidates are ax_parse, ax_initializeParser, fread and wcstombs. The same test could assert that their EntryPoint and CallingConvention values are unchanged, so a later edit cannot quietly revert the names or alter the bindings.